The engine-classification popup is opened through an abbreviated method, `eCFShow`, whose purpose can't be read from its name. The wish is for clearer, descriptive names around the search bar's classification popup so that callers read naturally. This is part of a wider naming cleanup, and popup behaviour must stay exactly as it is.

The search bar click handler positions the classification popup by calling `EngineClassification.eCFShow`. It passes a top coordinate and a left coordinate, plus `EngineClassification_Img`. When the window is not maximised, it adds `main.Top` and `main.Left` to the click point, and the top also gets `SearchBar_Bor.Height`. When the window is maximised, it leaves those window offsets out, because they still hold the restore bounds. The only real issue is that "eCFShow" is an opaque abbreviation. The same cleanup is renaming cryptic locals like `myKey`, `a` and `vv` elsewhere.

I'll rename the method to `EngineClassificationShow` on its defining type and update both call sites here. The coordinate arithmetic and argument order stay untouched. Anything else that calls `eCFShow`, including possible XAML or reflection uses, still needs a search. Nothing behavioural changes, so a build plus a quick check that the popup still opens in both the normal and maximised states is enough.